On level_103_10 the tough enemy and the ordinary enemy are both created under the name "enemy", so nothing tells them apart by name. Anything that needs the tough one specifically has to fall back on position in a tag search, which depends on creation order and is fragile. The tough enemy should get its own name, "toughEnemy", so it can be found directly, while the ordinary enemy keeps the name "enemy". Separately, the in-level menu's comment should explain why the menu plays a short opening clip when shown.

Right now the Enemy helper in Level hard-codes the name "enemy" when it calls Parts.Block, and it is called twice: once for l.enemy and, only when sceneName is "level_103_10", again for l.toughEnemy. Both objects end up with the same name and the same "enemy" tag. A lookup by name for the tough one can't work. The level test probably works around this by taking GameObject.FindGameObjectsWithTag("enemy")[1], and that quietly assumes the tag search returns objects in creation order.

The simplest fix is to make the name a parameter of Enemy rather than hard-coding it. The call for l.enemy passes "enemy", so that object and every lookup of it stay the same. The call for l.toughEnemy passes "toughEnemy". I keep the tag "enemy" and the value of 10 that Enemy passes to Parts.Block unchanged. Other code that counts enemies by tag, such as the logic that plays the last clip at one enemy left, probably still relies on that shared tag. I considered renaming the object after it is created, but then the object's name would depend on when you look, and passing the name in is cleaner. The marker child stays "enemyMarker" for both enemies. I'll also add a short summary comment on Enemy.

The test should find the tough enemy with Find("toughEnemy") and drop the tag index. It should still crack and break both enemies and check that the last animation plays. In the same pass I'll expand the menu comment to say that menuBackground plays a short opening clip when shown, so its items have started before the bonus coin's shop link, which waits for that clip, reaches them. That only changes the comment; the code is untouched.